A note or process note saved as actioned with its ActionedDate left null is stored without an actioned date, unlike one whose date is the default DateTime. Both should count as "no date" and take the current time, so every actioned note reads back with a date.

ActionedDate is a nullable DateTime. The check for a missing actioned date compares it directly with default(DateTime). With a nullable operand, null is not equal to default(DateTime), so a null date skips the branch that supplies DateTime.Now with full precision. It falls through to the other path, which probably writes the null value as @ActionedDate. The result is an actioned note with no date, even though the comment says a note with no date takes the current time.

Using GetValueOrDefault() before the comparison makes null and default behave the same, and the set-date branch stays as it is. Adding a separate null check would also work, but this is shorter and keeps a single condition. The same check exists in the process-note add path in another file and needs the same fix there. The test should add a process note marked actioned with ActionedDate = null and confirm that it reads back actioned and with a date. It should also keep the existing case where a note is updated to actioned without a date.